The Content Explorer toolbar buttons Home, Sync, Collapse All, Expand All and Preview do nothing when clicked, and the Go To window has the same problem with its Preview button. The package does not route these buttons anywhere, so users cannot jump to the tree root, sync to the active document, collapse or expand the tree, or switch preview on and off. Every one of these buttons should reach its window's handler. Sync and Preview should act as on/off toggles, and the others should act as plain buttons.

Where the package sets up commands, it builds a CommandID from a command-set Guid and a toolbar enum value, wraps it in a MenuCommand whose callback goes to MenuCommandHandler, and adds it to commandService. Entries already exist for Go To window buttons such as ShowCaseSensitiveSearching, registered as MenuButtonCommandType.Toggle. No entries exist for the ContentExplorerToolbarEnum buttons under guidTWTestCommandPackageCmdSet, and none exist for GoToWindowToolbarEnum.Preview. Because the command service knows nothing about those IDs, clicks never reach any window.

I will follow the existing pattern rather than add a separate dispatch path, since the package already keeps one handler per command set. The GoToWindow, for example, registers through RegisterMenuCommandHandler against its Guid and forwards the command id to its control. Home, CollapseAll and ExpandAll are one-shot actions, so they use the call without a type argument, which I assume defaults to a plain button. Sync and Preview carry state, so they pass MenuButtonCommandType.Toggle and the checked state can flip and be reported. The two Preview commands share a name but belong to different Guids, so each window has to be registered separately.

Several things still need checking. The Content Explorer window must register its own handler for guidTWTestCommandPackageCmdSet, or these commands will reach nothing. The enum values must match the IDs in the command table. The toggle handling must keep each button's checked state in step with what the window actually shows. A test should confirm that every new command ID is registered once under the right Guid, and that Sync and Preview toggle their checked state while the others do not.